DaoFactory cannot create its DAO factory. It looks for a separate CaltaFen.Nep.DA.Impl.dll file, but the DA implementation now compiles into the same library as DaoFactory, so no such file exists. The factory should find DaoFactoryImpl in its own assembly so data access starts up.

CreateInstance today calls AppUtils.LoadFrom on the constant file name CaltaFen.Nep.DA.Impl.dll. It then asks that assembly for the type CaltaFen.Nep.DA.Impl.DaoFactoryImpl. The implementation code (part 016) is now built into the same library that holds DaoFactory, so there is no separate file to load. The load fails, and data access never gets a factory. I switch the lookup to typeof(DaoFactory).Assembly and keep the GetType call on the full type name. I do not make LoadFrom more forgiving or add a fallback path, because a single home for the type is simpler and cannot pick up a stale copy of the old DLL. The file-name constant probably becomes unused, so it should be removed or checked.

Other files are changing at the same time to use the corrected enum names DatabaseType.Oracle and DatabaseType.MySql. Those call sites need to compile against the merged library. A test should check that CreateInstance returns a DaoFactoryImpl instance when no CaltaFen.Nep.DA.Impl.dll is present. It should also check that GetType still resolves the namespace-qualified name and does not return null.